The code is full of casts that do nothing: `as GameObject` after instantiating a prefab that is already a GameObject, and an `(int)` on a boss id. They make the code noisy and hide real conversions. Remove them without changing behaviour.

In this file, two spots carry casts the compiler no longer needs. The effect setup clones `prefab` with `UnityEngine.Object.Instantiate(prefab) as GameObject`. The generic `Instantiate` overload already returns the argument's type, so if `prefab` is declared as GameObject the `as` does nothing and could only hide a mismatch as a null. The boss list builds `leftItems[(int)randomBossInfo.id-1]`. The cast binds to `id` before the subtraction, so dropping it keeps the same expression. That only compiles if `id` is already an int, which is probably the case but still needs a check.

I am dropping the casts rather than adding explicit type arguments, because inference keeps the call sites short and matches the other modules getting the same cleanup. For each site I need to confirm the declared type of the argument, since an `Object`-typed variable would stop compiling without the cast. Nothing should change at runtime. A build plus a quick check that the effect still spawns and boss id 1 still maps to `leftItems[0]` is enough.